The cell panel's layout sometimes leaves cells in the wrong place. After a row wraps, layout stops early once ten or more cells are done, even when the next row is out of position. Removing a cell also leaves stale per-cell state behind. Layout should always be correct, and removal should clean up fully.

In the layout loop, when a row wraps, nextLeft is reset to the left cell padding. If the cell is not hidden, the code checks `i >= 10 ||` whether cells[i] already sits at nextLeft/nextTop. If that holds and no update is pending, it assumes the rest of the layout is correct and stops. The `i >= 10` branch cuts layout short for any panel past ten cells, whatever the real positions are. So inserting, removing or resizing cells beyond the tenth can leave later rows misplaced. I'll drop that shortcut and keep only the position check, which is the condition that actually justifies stopping early. I'll also update the comment to match.

In the removal path, the cell's event handlers are unhooked but the cell stays in _CellToPaintSize. If edittingCell is the cell being removed, it keeps pointing at a disposed control. I'll take the cell out of the dictionary and clear edittingCell when it matches, before control.Dispose(). A test should lay out more than ten cells, change a cell past the tenth, and check that every row ends up in the right place. A second test should remove the cell that is being edited and check that edittingCell becomes null and that _CellToPaintSize no longer holds that cell.